The map screen's tests for leaving it are too loose, and the autocalibration path from the map is only half covered. When the user goes from the map to the installation screen, to autocalibration, or back to the main window, the map instance they left should really be closed and disposed, not just missing from the list of open forms. Accepting autocalibration from the map should also run the full sequence: both preliminary messages, the confirmation, and then the calibration screen shown. Leaving that screen at once with Esc should bring the user back to the map.

Today the tests that leave the map check `Application.OpenForms.OfType(Of FrmMapa)().Any()` is false. That is a weak signal. It says nothing about the particular map the user was looking at. As far as I know, WinForms can also drop a form from that collection in ways other than disposal, so a map that is only hidden might slip through. I want each test to capture the map it opened, by calling `Pantalla` through `p.Ejecutar` right after `Abrir` or before the key that leaves it. After the transition it should then assert `mapa.IsDisposed`. That pins the behaviour I actually care about: leaving the map tears that instance down, and coming back builds a fresh one.

The autocalibration test is the larger gap. At present it accepts the first prompt ("Se realizará una Auto Calibración."), waits for a FrmMsg whose text starts with "Antes de iniciar", and checks that `FrmAuto.Created`, that no FrmMapa is open and that FrmPrincipal is hidden. It then answers that message with `Contesta(p, False)` and waits for the map. That stops well short of the real flow. After "Antes de iniciar" comes a second message starting "Verifique que todos los accesorios", then a yes/no confirmation, and only then is the calibration screen visible. I'll step through both messages in a loop, pressing Enter on `BtnAceptar` and waiting for each text. Then I confirm with `Contesta(p, True)` and wait for `FrmAuto.Visible` instead of `Created`. A created form proves little about what the user sees.

In each wait I also require `FrmMsg.Modal`. FrmMsg seems to be a single shared instance that gets reused. Without that condition the wait could match a stale label before the next dialog is actually up, and the following Enter would go to the wrong place. Requiring it to be visible, modal and carrying the expected text should make the step deterministic.

Getting back to the map needs a path other than the old one, since the old one answered "no" to a message. Now the calibration screen itself is open, so I leave it the way a user would, with Esc. I dispatch `OnKeyUp` with `Keys.Escape` to `FrmAuto.BtnTecla` through `Dispara`, then wait for `Pantalla().Visible`. This probably depends on FrmAuto handling Esc on that control by returning to whoever opened it. That needs a look in FrmAuto if the wait times out. Since the map was disposed, what comes back is a new instance, so `Pantalla()` has to be called again rather than reusing `mapa`.

In the installation test I capture the map before pressing I and assert disposal once FrmInstalacion is visible. The check that FrmPrincipal stays hidden remains as it is. In the exit test I capture the map twice, once before Escape and once before `BtnSalir`. After each return to the main window I assert that instance is disposed, so both exits are held to the same standard. Pressing the button on the captured `mapa` rather than a fresh `Pantalla()` also keeps the button and the disposal assertion on the same object.

I'll also add two comments in the earlier test. One says the status label shows "Averias" at once and the live state takes it over from the first reading. The other says that on reading the equipment back, the first ten places of the map hold a copy of the grid's first column. Neither changes what that test asserts.